The helper methods in this utility class that turn Lua functions into Unity delegates, run a number tween, load proto text and map screen points into a rect work fine, but they are cluttered. Each builds a temporary only to return it on the next line, uses a redundant cast, and has locals named inconsistently: one PascalCase local, and others with uninformative names. Please tidy these methods so they read cleanly and follow the project's camelCase naming for locals. Lua callers and UI code rely on them, so every method must behave exactly as it does now.

Every delegate factory here (GetUnityAction for BaseEventData, GetUnityAnsyAction, GetUnityActionFloat, GetUnityActionInt, GetUnityActionBoolean and GetUnityActionString) does the same thing. It declares a local of the exact return type, assigns it a lambda that calls luaFunction.Call with self first and then the message, and returns that local. The local adds nothing. The method's return type already gives the lambda its delegate type, so returning the lambda directly produces the same delegate with the same captured self and luaFunction. The closure and its lifetime stay as they are, which is the point the existing comment makes, so I keep that comment.

GetUnityActionString is the one to watch. It forwards param after self and msg, and the comment says the array reaches Lua as a single extra argument rather than being spread. I am not touching that call. Changing how the arguments are passed would change what Lua handlers receive, and that is a behaviour change outside a cleanup. The comment stays so the quirk remains documented.

NumberChange has the naming problems. TargetNumber is a PascalCase local, a is a meaningless name for the floored value, and tw exists only to be returned. I rename the first two to camelCase names that describe their contents and return the DOTween.To result directly. The explicit (double) cast inside System.Math.Floor is redundant. The tween value is a float, which converts implicitly to double, and there is no implicit conversion to decimal, so overload resolution already picks Math.Floor(double). Dropping the cast therefore changes nothing. The displayed text is still the floor of each step, so negatives round down, as the comment's -0.5 to -1 example says. The proto-loading method gets the same treatment: its data local only feeds the return, so I return the decoded string directly. The path selection above it stays as it is.

In ScreenPointToLocalPointInRectangle the out variable is named vector2, which only repeats its type. It holds the local point, so I rename it to say so. JudgeScreenPointToLocalPointInRectangle declares the same out variable and never reads it. I considered a discard there, which would be the most idiomatic choice. I prefer to give it the same name as its sibling so the two methods read in parallel. Either is fine, and neither affects the boolean result.

Nothing outside this file should need to change. No signature, parameter list, return type or public name changes. Lua bindings or generated wrappers that reference these methods by name probably still work as they are, though any code-generation step that snapshots method bodies would be worth a quick look. I am deliberately not converting the methods to expression-bodied members, so the change stays small and the comments keep their positions.

A test should pin down that behaviour is identical. Each delegate factory should invoke the Lua function with self followed by the message. The string variant should still pass param as one trailing argument. NumberChange should show floored values across its range, including a negative starting point. ScreenPointToLocalPointInRectangle should return the same local point as calling RectTransformUtility directly, and the Judge variant should return the same boolean.